When play sends the menu straight to the challenge grid (the single menu type), the title background stays on screen behind it while the title itself slides away. Separately, returning from a challenge that no longer exists leaves the menu marked as on the challenges screen while it still shows the main screen.

In the branch that leaves the main screen, panelMainMenu, panelMainMenuCharacters and panelTitle each play "dismiss" and panelBackButton plays "bring in". panelTitleBackground is never dismissed, so it lingers over the grid. I will dismiss it in the same way, alongside panelTitle. The back path probably needs a look to make sure it brings the background in again. A test should check that both "title background" and "game title" end up left of minus half of SCREEN_WIDTH. After pressing back, state should be MAIN_MENU and the background should be back at x 0.

In the return-from-game code, state is set to MenuState.CHALLENGES before ChallengeMaster.GetChallengeById is checked for null. When it returns null, the method exits and the menu stays on the main screen, but state still says CHALLENGES. I will move the assignment below the null check so state changes only when the menu actually goes to the grid.